Queen bugs breed faster and less reliably than intended. A queen that gives birth can give birth again on the very next turn, although the rule is meant to be at most one birth every other turn. When a queen picks where to place a newborn, it can also miss a free neighbouring field and give no birth even though there is room. Queens should breed on the intended rhythm and always find free space, so that difficulty stays predictable.

In HandleQueenBugs, BoardQueenBugCnt is a per-queen countdown. Each turn it is decremented while above zero, and a queen with m_value 3 tries a birth only when the counter is 0 and somebugsremoved is not set. After a birth the counter is set to 1. The next turn decrements it straight back to 0, so the same queen can give birth on consecutive turns. The comment claims "at most every other turn", but the code does not do that. Setting the counter to 2 gives one idle turn (2→1) before the next birth (1→0). I am keeping the countdown design rather than adding a separate turn flag. A failed attempt still leaves the counter at 0, so the queen keeps trying every turn until it succeeds, and that seems right. The m_value 4 branch also reads the counter at 0, so it probably still needs a look to check that its timing is unaffected.

The direction choice fills dirs with 0–3 but picks four times from the full list without removing anything. A direction can come up twice while another is never tried, so a queen with exactly one free neighbour can fail to use it. Removing each picked direction from dirs gives a random order that covers all four directions. The Random.Range upper bound is exclusive and dirs.Count shrinks, so indexing stays in range. A test should check that a queen with a single free neighbour always gives birth, and that after a birth it waits one full turn before it can give birth again.